The startup selection dialog only lets users open an existing configuration or download the defaults. There is no way to begin from a blank configuration, so anyone who wants to build one from scratch has to load something first and then strip it down. The dialog should offer a third choice, labelled "Empty Configuration", next to the other two. Choosing it should close the dialog and report that choice back to the caller, just as the other buttons report theirs.

Today `Startup_Selection` holds `But_open_existing`, `but_download_defaults` at (131, 12), and the `cb_startup_choice` combo box, in a 250×65 client area. The test `Clicked_button_hands_back_its_index` shows the open button reporting 0 and the download button reporting 2. Index 1 is unused, and `but_download_defaults` already has TabIndex 2. That gap is where the empty-configuration choice belongs, so its index should be 1. The existing ones must not be renumbered, because callers probably already act on 0 and 2.

I'll add a new button, the same 110×41 size as the others, at (131, 12), which is the download button's current spot. The download button moves to (247, 12), and the client width grows from 250 to 366 to fit it. That keeps the on-screen order (open, empty, download) the same as the tab order and the reported index. Putting the new button after the download button would avoid moving anything, but then the visual order would no longer match the numbering. I still need to check where `cb_startup_choice` sits, to be sure the wider form and the shifted button don't overlap it. The button also has to be added to `Controls`, declared as a field, and wired to a `but_empty_config_Click` handler. That handler lives in the form's code-behind and should probably follow the existing click handlers so it hands back 1. I also need to look at whatever code consumes the returned index, since it probably doesn't handle 1 yet.

For tests, I'll add a `but_empty_config` → 1 case to the existing theory. That pins down the index the new button reports and confirms the existing 0 and 2 cases are unaffected.